Opening the details of a single flow event should work from the Event table's current columns. Today the lookup query also selects and renames a set of endpoint columns on Event (EndPointId, EndPointName, EndPointUri, EndPointTypeId, EndPointDirection). When those columns are absent or not needed, this breaks or clutters the event details view.

The details lookup runs a single Dapper query into FlowEventDetailsEvent. It selects e.*, then adds LogDatabaseId from a parameter, renames LogAgentValueId to AgentSourceId and LogStatus to LogStatusId, and counts the MessageBody rows for the message. It also renames the five EndPoint* columns to Endpoint* spellings. Those renames either depend on columns that Event probably no longer has, or are redundant. Dapper matches column names without regard to case, so e.* already fills the Endpoint* properties whenever those columns exist.

I will drop only the endpoint renames. The two renames where the names really differ, AgentSourceId and LogStatusId, stay, as do the body count, the IsDeleted filter and SingleOrDefault. I still need to check FlowEventDetailsEvent and whoever reads its Endpoint* properties. If Event lacks those columns, the properties will stay at their defaults, and callers should handle that. A test should load an existing event and check that AgentSourceId, LogStatusId, LogDatabaseId and NumberOfMessageBodies are correct. It should also check that a deleted or missing event id returns null.